Switching on the parallel view for a compressor pack does not reliably give per-point results in every module. In modules that have no input for the operating-points matrix, such as SHK and OHF, the pack is probably not calculated at each operating point of the method. The parallel view should give, for every operating point, a pack total plus one row per compressor, with capacities that add up to the total.

The calculation setup calls GetPresetList() and then remembers the preset, starting from Input.Temp0. The selected operating points in Input.SelPerOpPoints probably get filled only when the user edits the points matrix. Modules that lack that input, like SHK and OHF, therefore reach the parallel calculation with an empty list, so there is no operating point to evaluate the pack at. I don't want to add a separate default path for each module. The simplest fix is that when SelPerOpPoints is still empty after the preset list is loaded, I call GetOpPointsMatrix(false) to fill in the method's default points. Modules that already have selected points are left alone. I still need to check what the false argument changes inside GetOpPointsMatrix.

The test switches to HS and to SHK, checks that the parallel icon is enabled, sets ModePAR the way ProjectForm.ToggleParallelView does, runs UpdateAll and Calculate, and asserts there is no fatal error. Then, for each operating point from 1 to NumbOfOpPoints, it asserts that there is exactly one total row with ComprNo 0. It also asserts that the number of compressor rows is Math.Max(1, NumbOfCompr1), which covers a module that has no pack input and so holds one compressor. Each compressor row needs a non-empty ComprType and a positive Capacity, and the capacities must add up to the total within 3 decimals.